DatasetParameterContainer is a partial class spread over many files, and several parts each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1, AIO_OperatingMode_2 and AIP_OperatingMode_1. C# does not allow the same member to be declared twice in one type, so the parts cannot all be compiled together into one device model. Each shared parameter field should be declared exactly once for the whole container. The dependency and refresh links that name these fields as strings must keep working.

In this part, the container declares its own copies of LocalUserLevel, AIO_InputSelector_2, AIO_CurrentMode_2, AIO_OperatingMode_2, AIO_AO_ValueUnitGroup_2, AIP_OperatingMode_1, AIP_MeasuredValueUnit_1, AIP_MeasuredValue_1 and STD_LockingState_1. These exist only so that the string arrays in the dependency and refresh attributes have a field to point at. The other parts of the class do the same thing for their own inputs. Because the parts are one type, every repeated name collides as a duplicate definition.

I want one declaration per shared field for the whole container. So I drop the duplicated declarations here, together with the doc comments that warned about keeping these names in step with the strings. I keep the fields that this part probably owns alone: AIO_ErrorMode_2, AIP_InputValue_1, AIP_ValueUnitGroup_1 and AIP_InputValueUnit_1. I could rename the copies or wrap them in some other type instead. That would break the string lookups, though, because the framework resolves them by exact field name. The attribute strings stay as they are. The comment on AIP_InputValue_1 still refers to the refresh attribute of AIP_OperatingMode_1, which remains true.

The other parts need the same cleanup, and exactly one declaration must survive for each name. I still need to confirm that LocalUserLevel, STD_LockingState_1 and the rest are in fact declared in one place somewhere, with the same data object type. A test should check that the container builds. It should also use reflection to check that every name in each DependencyAttribute and RefreshParametersAttribute array resolves to exactly one field of the container.